In the About window's top bar, the horizontal panel that holds only the "About" title text is named as if it held buttons. That misleads anyone reading or extending the layout. It should be given a name that matches what it contains, with no change to how the window looks or behaves.

The top bar is a Grid with a star-width column and an auto-width column. Column 0 gets a horizontal, vertically centred StackPanel called topButtons. Its only child is the aboutTitle TextBlock, which shows LanguageService.AboutTitle. The actual close button, btnClose, is a separate Border built afterwards. So the name topButtons suggests the panel holds buttons when it holds only the title. A later maintainer could easily drop controls into the wrong container because of it.

I'll rename the local to titlePanel everywhere it is used: the declaration, the Children.Add call, the Grid.SetColumn call, and the add into topBar. Because it is a local variable, nothing outside this method can reference it, so no other code should need to change. I'm not restructuring the layout or adding a comment instead, since the name alone causes the confusion. No test is needed beyond confirming that the window still builds and the title renders in column 0 as before.